The round rule tests repeat ground that other tests already walk. The revive-then-end sequences for a row reaching the heroes and for a live bomb are played out at length here, while the stage rule tests and the job-level tests check much of the same behaviour. The suite is slower and harder to keep in step with the game than it needs to be. I want each rule pinned in one place. The bomb revive should be checked alongside the other bomb rules, and the overlapping scenarios should be dropped, without losing any rule the suite guards today.

The round rule tests currently hold two long scenario tests. row_at_the_heroes_hurts_once_revives_once_and_ends_once forces the revive chance to 100 and places a red enemy just above the red hero. It runs ten frames, then checks that the revive was used, that resurrectionCounter is 1, and that the round has not ended. It then damages the player twice more and calls onGameOver, checking that the round ends exactly once: roundsPlayed is 1, the highscore is 40, the session counter and rewardedChestSkipped each rise by one, and the revive is not used again. bomb_revives_once_then_ends_the_round sets off a blue bomb and waits seven seconds. It checks that the revive removes the bomb and play resumes, then sets off a second bomb, which ends the round.

The bomb half overlaps the stage rule test pop_bombs_blocked_lone_and_live. That test already drives a live bomb into AnimationPause with input frozen. Its natural next step is the revive, so I extend it: set reviveChance to 100, wait seven seconds, and assert that only the red enemy is left in the front row and the state is back to Playing. Its opening comment should also say the bomb stays until the revive removes it. The revive-once and end-on-second-hurt parts then no longer need their own round test. The single-ending bookkeeping after onGameOver is probably exercised by the job test that finishes a round. That job test is being changed to call onGameOver and check roundsPlayed and highscore, but I still need to confirm it covers what I am dropping here.

I prefer this to keeping both round tests and trimming their assertions. Each one builds its own setup, and the bomb one waits several seconds of simulated time, and a shortened copy would still duplicate setup that the stage test already has. Folding the bomb revive into the existing bomb test keeps a single setup and puts the bomb rules in one place.

With both tests gone, B is no longer used in this file. The static alias line should keep only R and G, or the unused field becomes noise. The guard test that follows is about the bomb sequence when the front row has no bomb of that colour. I must leave it intact, because nothing else I am changing covers that case. The same trimming also reaches other files: some bomb-placement theory rows, some character-unlock and revive-chance rows, and restart re-checks in the job tests. I need to make sure each of those still has a surviving case for its rule.

What must stay pinned is this. A live bomb hit by its own colour pauses play and freezes input, and with a certain revive it is removed after the wait, leaving the other enemy and returning the state to Playing. The relevant assertions in the extended stage test are the front row reading only red and the state being Playing.